The Site Collection Administrators rule's Validate method uses local variable names that are inconsistent or misleading. `logFile` actually holds a logger, not a file. `AccessIssue` is PascalCase, which reads like a property or field. This hurts readability and clashes with the naming cleanup going on across the analyzer rules. The names should describe what they hold and follow local-variable conventions, with behaviour unchanged.

Validate walks the farm's services, and for each SPWebService it counts site collection administrators. When an UnauthorizedAccessException is caught, it logs an error naming the site through the local that holds Logger.Log. It then sets a suffix string, and at the end appends that suffix to the count in CurrentValue. The logger local is called `logFile`, which suggests a file handle rather than a logger. The suffix local is `AccessIssue`, and its capital letter makes it look like a member of the rule class when it is only a method-scoped variable.

I rename them to `log` and `accessIssue`. A pure rename is the right scope: the log message text, the suffix text, and the CurrentValue composition all stay exactly as they are. Both variables are locals, so nothing outside Validate references them. I only need to update every use inside the method: the catch block and the final CurrentValue assignment. A rename can't change behaviour, so the existing tests should pass unchanged. If a test exists, it should still pin the count plus the ". Refer log file…" suffix when an access-denied site is encountered.